On the roles panel of the task dialog, clicking a variable that is assigned to a role does not bring up that variable's properties in the role's property area below. Because of this, per-variable settings such as a CLASS variable's sort order cannot be set for the variable the user picks. Choosing a variable in the assigned list should show and edit that variable's properties. For example, Region should be sortable by data order while Product keeps unformatted order, and both settings should appear in the generated code and survive a save and restore.

The panel has no handler on `_assigned`. Selecting a role calls `ShowRole`, which probably fills `_assigned` and the role control. Selecting a variable inside that list does nothing, so `SetRoleAndVariable` on the role's `RoleVariablesPropertiesPanel` is never called for the chosen variable. Edits in the property area therefore land on whatever variable the control already held. The existing test only covers Product with ORDER=UNFORMATTED, so this gap never shows.

I'll add `Assigned_SelectedIndexChanged` in the panel itself. It asks `View.PropertyControlForRoleVariables(role)` for the control and casts it to `RoleVariablesPropertiesPanel`. This keeps the wiring generic across tasks, and role controls of other kinds are simply skipped. It has to tolerate a null `SelectedRole`, a null `View` and a null `SelectedItem`, because the index also changes when the list is cleared or repopulated. No role or variable state is changed here; the handler only retargets the property control.

The test drives the real dialog. It selects "CLASS (2)" in the roles list, then Region in the assigned list, then "Data" in the order combo. To find each list it walks the control tree looking for a `ListControl` whose items match by `ToString`. The assigned list is picked out as the one holding Product but not Year, which probably tells it apart from the columns list. If a lookup fails, `List` returns null and the test fails loudly. The test should pin down that both CLASS statements appear: Region with ORDER=DATA first, then Product with UNFORMATTED, then the TABLE line. It should also check that printing after `Restore` from `XmlState` gives identical code.